The logon service leaks native memory and process handles. When a WTS session query succeeds but returns an empty user or domain name, the returned buffer is never freed. Each started LogonProfiler process object is also never released. Because this runs for every session event in a long-lived Windows service, the leaks build up over time. The service also should register under a name derived from the product name, not whatever the designer default is.

Right now the username lookup calls WTSQuerySessionInformation inside the if condition together with strLen > 1. When the call succeeds but strLen is 1 or less (an empty string, for example a session with no logged-on user), the whole condition is false. The buffer the API allocated is then never passed to WTSFreeMemory. The nested domain-name query has the same problem. To fix this I need the success result kept apart from the length test, so I store each call's return value in a local. In the else branch I free the buffer when the call succeeded and the buffer is non-null. A failed call should not free anything, so I leave that path alone. The "NOT FOUND" default and the domain-prefix format stay as they are.

After Process_Vdiplogon.Start() and the OK log line, nothing disposes the Process object, so its handle stays open until the finalizer runs. Wrapping it in a using block would also work. Calling Dispose right after logging is the smallest change and does not touch the child process itself. If Start throws, Dispose is skipped, but that matches the existing catch flow. I also set ServiceName from productName after InitializeComponent so it is not overwritten. Whoever installs the service probably needs to use the same name; that still needs checking. A test should cover a session that returns an empty name and show that WTSFreeMemory is still called.